Volume models in the 3D view have several faults. Loading a volume that has no chart attached crashes when a load error occurs, when the message should simply be dropped. Setting an axis binding crashes when the volume's owner is not a 3D view. An image map larger than the renderer's texture limit still gets a GPU volume attempt. A rotated volume with non-uniform size draws as a skewed shape instead of a rotated box. Mouse picking misses once the volume is moved. All of these should behave correctly, matching the other chart flavours.

In the two load paths, the single-file one and the folder one, every catch block calls `m_chart.HandleChartMessage` directly. A volume can be built and loaded before it is attached to a chart. In that case a missing file or an out-of-memory error turns into a NullReferenceException thrown from inside the handler. The comment in the folder overload promises that nothing is rethrown, and that is only true while a chart is set. The sibling implementations are getting the same fix with `?.`. Here I use an explicit `if (m_chart != null)` guard per catch, which keeps this file's style. I also tighten the comment to say the message only goes out when a chart is set.

The three axis-binding setters do `m_owner as View3D` and then dereference `owner` without checking it. When the owner is missing or is another kind of view, assigning a binding throws. I want the binding value stored anyway and the resolved axis set to null in that case. The binding can then resolve properly later, probably through `UpdateAxesFromOwner` once an owner exists; that path still needs a look. I also have to check that the code which later reads `m_xAxis`, `m_yAxis` and `m_zAxis`, such as the world-transform update that calls `ValueToCoordW`, is not reached with a null axis. Otherwise I am only moving the crash somewhere else.

In the rebuild, the final `if (m_volume == null)` creates a volume whether or not the upload branch ran. So an image whose width or height is larger than `m_chart.m_rd.MaxTextureSize()` still goes to `CreateVolume`. Another implementation describes this block as also running after a too-large warning, and this one probably does the same. I add the same size condition there. The existing comment says that when no volume is obtained the method returns before clearing the dirty flag. An oversized map therefore re-runs this check on every rebuild. That is cheap, and it means a later change to the data is picked up. I apply the limit to both dimensions and not to the slice count, matching how the sibling code checks it.

The world matrix is built as `rotationMatrix * scalingMatrix * Translation`. SharpDX uses row vectors, so this rotates first and then scales along the world axes. A non-uniform `m_size` therefore shears a rotated volume into something that is no longer a box. That disagrees with `GetPoints`, which scales along the volume's own axes. Swapping to `scalingMatrix * rotationMatrix * Translation` scales in local space, rotates, then moves. Rendering and the corner points then agree. I considered changing `GetPoints` instead, but stretching along the volume's own axes is the behaviour users expect.

Picking transforms the ray into the volume's local space with the inverse world matrix. The direction currently goes through `TransformCoordinate`, which adds the translation and divides by w. That is correct for a point but wrong for a direction, so any offset of the volume tilts the ray. `TransformNormal` applies only the linear part, which is what a direction needs. The origin keeps using `TransformCoordinate`. I leave the direction unnormalized, on the assumption that the intersection code works in parametric terms; that still needs confirming.

Tests should cover several cases. Loading a bad path or folder on a volume with no chart must not throw. Setting each axis binding with no View3D owner must not throw and must leave the axis null. A map wider or taller than the reported texture limit must not produce a GPU volume. A rotated volume with unequal width, height and depth must yield transformed corners equal to `GetPoints`. A ray aimed at the centre of a translated and rotated volume must register a hit.